The client controls library cannot be built and tested on its own because some files still import namespaces from parts of the framework that are not part of this library. The controls should compile cleanly on their own so their screen frames can be exercised in automated tests.

This grid-related control file in Zenvedex.nTier.Framework.Client.Controls imports Client.Domain.Personalization and Shared.Communication.Service alongside the DevExpress grid namespaces and the client UI and communication namespaces. For this library to build as a self-contained unit under tests, every import has to resolve. I believe these two are either unused here or point into assemblies this library should not depend on. The same cleanup is needed in neighbouring files that still import localization, model contract, shared common and business entity namespaces.

I would rather drop the imports than pull those assemblies back in as references. Before removing them, I need to check that no type in this file resolves only through them. Grid layout persistence in particular may have gone through personalization, so it probably needs to use a client-side configuration helper instead. The compile itself is the main check. Beyond that, tests should construct the controls on a real form and confirm behaviour such as the information bars and mandatory-field colouring still works.